On a freshly created database, three screens fail to open. RF002 lists delivery types, CSPO lists checkers and approvers, and CSP01_SUBCON lists import types. Each one selects the first entry of a list that no screen ever writes. They should open cleanly, so a new installation is usable at once.

These three screens select the first entry of a lookup list when they load. The lists are delivery types, checkers and approvers, and import types. No screen in the application fills them. On a database built only from the db/ scripts they are therefore probably empty, and asking for the first entry of an empty list breaks the load before the form shows. The fix I prefer is to seed these lists in the db/ scripts, because no screen writes them. The other route would be to guard every first-entry selection in the forms. That would only hide the empty lists, and the user would still have nothing to pick. Other screens may read the same lists, and that still needs a look.

To pin the fix down, I want one theory in Part1MasterTests with one case each for NavRF002, NavCSPO and NavCSP01_SUBCON. Each case calls UseDatabase, so it runs on a database just made by db/. It then opens the screen through WithScreen and asserts that the form is visible. That fails whenever the seed data goes missing.